The loop that gathers vendor pins from the native location pins is harder to read than it should be. Its icon-class check does extra work that has no effect, and the loop variable's name obscures what it holds. I want it simplified with identical filtering results.

Right now the loop walks the map's LocationPins dictionary. It keeps a pin when the pin's position appears in the spawned icon dictionary from ZoneSystem and the icon class there is non-empty. The check null-coalesces the class, lowercases it, then tests for null or empty. Lowercasing never changes whether a string is empty, and the coalesce only guards against the null that IsNullOrEmpty already handles. So all of that is a pointless allocation per pin, and it suggests a case-insensitive comparison that never happens.

I'll test the raw iconClass directly. I'll also rename the loop variable from value to location, because value.Value reads badly. The null, empty and non-empty cases all behave as before, and whitespace-only classes are still included, as they are today. Nothing else depends on this loop. A test should feed pins whose icon class is null, empty or populated, or whose position is missing from spawned. It should confirm that only the populated ones land in vendorPins.